The build breaks in code under the SabioAPI.RalbeTia namespaces. Type references written as RalbeTia.Sdk.… resolve against SabioAPI.RalbeTia instead of the external RalbeTia SDK, so types like AgentPrincipal, ToolDescriptor and ToolResult are not found. These references need to bind to the SDK again so the project compiles.

The CupoIa class writes its principal parameter as RalbeTia.Sdk.Permissions.AgentPrincipal, in both MotivoDeCorteAsync and the private AnotarEnLogs. C# resolves the first segment of a qualified name by searching outward through the enclosing namespaces. Code inside SabioAPI.RalbeTia therefore finds SabioAPI.RalbeTia before the root RalbeTia namespace and then looks for a Sdk inside it. That lookup fails or binds to the wrong thing.

I could rename the inner namespace, but that touches far more code. A using alias would also work, but it is a new convention to spread around. Prefixing the SDK references with global:: is the smallest fix and says exactly which namespace is meant. Only the signatures change; the method bodies stay as they are. The same qualification has to go into the sibling tools, the memoria code and its using directives. I also drop the using lines that are no longer needed. A clean build of the project is the real check, and the signatures must still match the SDK interfaces and overrides.